The print tests build their own standalone install on a throwaway database, beside the server and client installs the install tests already use. Under Mono, a net.tcp host opened in an application domain after another domain's host was unloaded brings the whole test process down, so an extra install coming and going in the "Hosts" collection is a risk. I want the print tests to run on the shared server install, with its first-run setup (document controls and the company) done once, so the suite runs on one server and one client install.

Today PrintTests takes an IClassFixture of Standalone. That fixture creates an Install named "standalone" on a database with a fresh GUID name. It runs GrasslandDocumentService.PrepareDocumentControls and submits a "Northwind" CompanyProfile, then drops that database on dispose. For this, Install takes an optional database argument and Installs exposes a public DropDatabase. So one process holds a third install with its own lifetime, loaded and unloaded around the server and client. That is probably the pattern that trips the Mono net.tcp problem, even though the class is already in the "Hosts" collection.

I don't want to keep the second install and only order it better. Instead I'll move the first-run work into the Installs constructor, right after the gateway access-rights check. Then I'll make "Hosts" a collection definition whose ICollectionFixture is Installs, and let PrintTests and InstallTests take Installs through their constructors. PrintTests keeps a field for installs.Server, and the print partials call server.Run instead of standalone.Run. Install loses its database parameter, and dropping the database goes back to a private helper on Install.Database.

The catch is that everything now shares one database. The client document-manager test used to submit Northwind itself and expect "Northwind 0 1". Now the company comes from the server's first run, and purchase orders that the print tests submit may already be there. So that test has to read the order count from the server and build its expectation from it. A test should pin down that the report shows the company the first run saved and an order count that matches the server's, whatever order the tests ran in.